The car selection script for CarLocked still builds its saved-color key through the Boo.Lang.Runtime helper. Every read and write of the per-car color preference goes through RuntimeServices. That keeps the project tied to the Boo runtime library for nothing more than joining two strings. We want the script to have no dependency on Boo.Lang.Runtime. The stored preference keys must stay exactly the same, so players' previously saved car colors keep loading. The aim is to drop that assembly from the build and make the script read as plain C#.

Today CarLocked imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition(CarName, "_Color") each time it touches the color preference. That happens in several places. Startup and SelectCar both call PlayerPrefs.HasKey and PlayerPrefs.GetInt. The random paint routine calls PlayerPrefs.SetInt with the index it picks from UnityEngine.Random.Range(0, Colors.Length). The unlocked-state branch that toggles SelectButton and PaintButton calls HasKey and GetInt again. Nothing else in the file needs the Boo namespace, so it looks like the import exists only for this string join.

The fix is to use ordinary C# string concatenation, CarName + "_Color", and delete the using directive. I could also pull the key into a helper or a cached field, since the same expression appears seven times. I'll keep the change minimal instead. A plain + reads clearly, and a cached field risks going stale if CarName is ever changed after startup.

The key string has to stay identical, or saved colors will look lost. With a non-null CarName, C# + gives the same "<CarName>_Color" result. If CarName is null, C# gives "_Color", and I'm not certain op_Addition behaves the same. That probably doesn't matter in practice, but it's worth a glance at whether CarName can ever be unset in the inspector. The existing comment still applies: the saved index is used as-is, so Colors must still be long enough to hold it. I'm not changing that.

Other scripts in the project probably also reference Boo.Lang.Runtime and need the same treatment before the assembly can be removed. I'll check for remaining uses before dropping it. For testing, set a car's color through the paint path, reload, and confirm the same ColorIndex is read back through both SelectCar and the unlock path. That pins down that the key string is unchanged.